The test game world's item list has the Meadows backpack but no Wanderer's pack, so a player in the example harness can't get, equip or tooltip that shoulder item. Please register it so enchanting and UI checks can cover it too.

Items in the GameWorld come from one long run of yield return Item(...) calls. Shoulder gear currently covers the deer hide cape, the lox cape and BackpackMeadows, each with armor 1f. Because "BackpackWanderer" is not in that list, ObjectDB has no prefab for it. The new /give PREFAB command would answer "cannot give", and /equip, /tip and /uitip have nothing to act on. The fix is one more Item entry, placed next to the Meadows backpack with the same item type and armor so the two backpacks behave alike. I won't build a more general backpack setup; this list is a hand-written fixture, not a data source.

The prefab name has to match exactly what the plug-in or any companion plug-in looks up, and I should probably check that. The display name "Wanderer's pack" contains an apostrophe, so commands that match on the name need a look. A test should pin that /give BackpackWanderer succeeds, that equipping it fills the shoulder slot, and that its tooltip renders.